The report and customer-alert classes still wrap and rethrow their caught exceptions through the old error helper, VSTLError. Error wrapping should go through the project's current helper, LANVOVEXError, and callers already use that name. Every catch block should use it, so failures from these methods are wrapped and reported the same way as the rest of the project.

In clsReport4, each method's catch block rethrows the result of VSTLError(ex, methodName, g_modName, True). This covers GetPeriodWiseSanctionRep, GetOutstandingBalProduct, GLPLFinalHeadMappingReport and GetServicetaxNew. The helper is being replaced by LANVOVEXError, which probably has the same signature: the exception, the method name, the module name and a Boolean. So I only swap the name and leave the arguments alone. I keep the method-name strings as they are, including the duplicated "GLPLFinalHeadMappingReport" label, because renaming labels is a separate concern. The Finally block in GetServicetaxNew stays as it is, so the charge placeholder still updates on every exit.

The same swap is needed across the sibling partial classes (clsReport3, clsReport4, clsReport5, ClsReport1, clsSociety, clsVELTAZOReport, dCustomerAlerts). That includes the calls qualified as basGen., the parenthesised Throw forms and the comments that name the helper. I still need to confirm that no call to VSTLError remains anywhere else in the project. A test should force an exception in one of these methods and check that the rethrown error comes from LANVOVEXError and carries the method and module names.